The home scene the host builds for 06_Home holds only what Initialize_06_Home needs: my character's picture, name and prefecture, the TV, and the bottom navigation. Everything else on the real home screen is missing. There is no money or star counter, no clock, no ticket panel, no settings, share or secret button, no login bonus or video present roulette, and no ad buttons. So the home jobs (login bonus, video present, share, the debug panel) cannot be played through the host. I want the home scene to carry these pieces so those flows can be driven and tested end to end.

The builder for 06_Home makes the safe area with the status, the character and the TV. It wires the TV's screen button to a TVController and then creates the SceneButtonCanvas navigation. Scripts such as GameMoneyController, StarCountController, Clock, Ticket, LoginBonusSystem, RewardsSystem, AdButton_Maio and AdButton_UnityAds have nothing to attach to, so their objects never exist in the scene. A test clicking the login bonus or share button would hit "no active" at once.

I split the additions into two helpers called from the main builder, after the TV and before the navigation. Counters covers money, star, clock, ticket, share and the secret button. Rewards covers the two roulettes and the ad buttons. Keeping them separate keeps the main builder readable. The settings button is small enough to wire inline: it adds a MenuButton and hooks OnClickMenuButton as a persistent listener, the same way share and secret are wired to ShareButton and SecretButton. The child names matter because the scripts and the tests find things by path. Examples are Money/MoneyText, Star/StarText, and the clock's "hour" and "minite" images, which I keep spelled as the game spells them. The star gets an Animation component since StarCountController probably plays one.

The ticket panel toggles its own visibility. If its button sat inside the panel, the button would be deactivated along with it and could never reopen it. So the panel starts inactive and the TicketButton is a sibling in the safe area that calls Ticket.SetTicketVolume. The Ticket's text field is assigned directly from a Text child. The secret button has no label. Per the comment, it opens the first child of the DontDestroy root, which is the debug panel, so the debug job is reachable too.

The login bonus and the video present share one layout: a full-panel touch button, a parent for the nodes, a node prefab and a guidance text. Rather than repeat that twice, a Roulette helper builds the panel inactive and sets panel, nodeParent, nodePrefab and panelText on whichever system it is given. It returns the panel so each caller can add its own buttons. The node prefab is built once and shared by both. Its SelectImage starts disabled so only the chosen node lights up. The login bonus gets OK, the double-by-video ad button, and the LoginBonusButton that starts the roulette. The present gets an OK button bound to PanelEnable with a bool argument and kept inactive until the roulette finishes. The comment notes that MaioManager and UnityAdsManager look these objects up by name, so the names have to match exactly.

The two ad buttons are thin wrappers. Each component owns an inner AdButton whose visibility it decides: the button appears only when an ad can be shown and the login bonus has been taken. I just hand it the adButton reference and leave that decision in the component. The ad managers keep static state such as showed and popupChecked. That state survives between sessions in one test process, so tests must reset it before each run.

Tests should pin down a few things. A fresh player's home shows the name, prefecture, character, and Money/MoneyText and Star/StarText at "0". The login bonus roulette can be started, touched and confirmed, with the reward reaching the server's save file. The video present and the double bonus go through the ad buttons. The ticket button toggles the panel. Share fires. The secret button opens the debug panel, and anything it changes, such as invincibleMode, gets reset afterwards.